If a contact is deleted while the dialog linking it to an installation is still open, saving that link must not look like it worked. The link should not be stored, the user should see an error, and the dialog should report failure.

The existing test already checks that a duplicate contact and installation pair is refused with the "already exists" message. It does not cover a contact that disappears between opening the dialog and saving. In that case the insert probably fails in the database because the contact no longer exists. The DAOs are being changed to log and rethrow, not swallow, so Link, not ContactInstallationRepository.Create beneath it, has to catch that failure. It should then show the message through the message box service and return false. A return of true would close the dialog as if the link were saved. I prefer to let the database decide rather than check first whether the contact still exists, because a check made in advance can go stale before the insert runs.

The test stores "Dora", deletes her through ContactRepository, calls Link with a ContactInstallation pointing at her id, and expects false. It also expects messages.Shown to grow to 2: the earlier duplicate message plus exactly one error for this failure.